The async retry helpers in the interop extensions are async in name only. TryAsync runs every attempt synchronously on the caller's thread by blocking on the supplied function's task, and it hands back a task that has already completed. A polling check in the same file also blocks on its task inside an async method. On the desktop UI this can freeze the caller and risks deadlocks. Attempts and the waits between retries should be truly asynchronous. Retry count, interval, cancellation, exception-handler callbacks and returning default when every attempt fails should all keep working as they do now.

Both TryAsync overloads pass the work to the synchronous Try. They turn the async function into a blocking call with ConfigureAwait(false).GetAwaiter().GetResult() and then wrap the outcome in Task.FromResult. So the whole retry loop runs before the caller gets a task back, and any waiting between retries happens on that thread too, probably by sleeping inside Try. The check in the earlier helper has the same fault: it calls GetResult on the awaiter inside an async lambda when it could simply await. The cause is the same in each place. Sync-over-async holds a thread for the full duration and can deadlock when a synchronization context is involved.

Wrapping the existing Try call in Task.Run would only move the blocking onto a pool thread. Instead, I am writing the retry loop directly in the TInput overload. It builds TryOptions, applies the configurator if one is given, and awaits Task.Delay(options.RetryInterval) before each retry after the first. It then awaits func(input) and stops on success or when the CancellationToken is signalled. It makes up to RetryCount + 1 attempts and passes each exception and the attempt index to ExceptionHandler. I need to check that this index and the attempt count match what Try does, so existing handlers keep seeing the same numbers. The parameterless overload then just delegates with a discarded null input. In the check helper, I will await the configured awaitable.

Some edge cases need care. A null configurator must still work. When every attempt fails, the result must be default and no exception may reach the returned task. Cancellation is only checked between attempts, and the delay itself does not observe the token. Tests should cover several things. The returned task must not be complete while func's task is still pending. The attempt count and handler indexes for a function that always throws must be right. Success on a later attempt must return that value. Cancelling must stop further attempts.